Deleting from the job list has no test coverage. A job that arrived from the service must survive a delete attempt, even when the user confirms the prompt. A job created on the device should be removable. Without a test, that rule could quietly break.

The job list form has a delete button. A job from the service carries a number such as SR9001. A job made on the device carries a "0New" number, and the trailing True flag passed to clsJobUpdate.insertJob probably marks it as local. The delete handler should refuse the first kind and remove the second, but nothing checks this. I want a test that seeds one job of each kind with clsJobUpdate.insertJob. Seeding directly keeps the numbers under my control and skips the job-creation screens. I use 0New9 so it cannot collide with the 0New1 that the neighbouring test expects from GetNewJobNumber.

For each job, the test selects its row by setting dgJobList.CurrentRowIndex to that job's position in the listing. It then clicks the grid so any selection handling runs. Finally it presses btnDelete and answers Yes to the confirmation, so a surviving SR9001 shows a real refusal and not a cancelled prompt. The test reads the listing again after both attempts. It asserts that SR9001 is still present and 0New9 is gone. I still need to confirm that the Click helper accepts a dialog answer the way I intend.